The SQL query endpoint is meant to run read-only SELECT statements. Today any text that begins with "SELECT " is accepted, so a query can still chain further statements or write data. Such queries should be refused with the existing "blocked" error.

Handle in ExecuteSqlQuery only checks that the upper-cased QueryString starts with "SELECT ". Anything after that prefix goes to the worker unchecked. That includes a second statement after a semicolon, SELECT ... INTO, or an EXEC. The prefix test covers the first word, not the whole text. I keep it and add two more rejections that throw the same WmsException with ErrorMessages.Execution_of_UPDATE_and_DELETE_scripts_is_blocked. First, after trimming whitespace and trailing semicolons, any remaining ";" means multiple statements. Second, a case-insensitive whole-word match on data-changing keywords, including INTO, EXEC/EXECUTE and the permission verbs.

Whole-word matching lets names like "UpdatedAt" through. But a string literal or bracketed identifier that contains one of those words, or a semicolon inside a literal, is now rejected. I accept that for a simple text check rather than parsing SQL. Tests should pin down that a plain SELECT passes, a single trailing semicolon passes, and "SELECT 1; DELETE ...", "SELECT * INTO ..." and any query containing EXEC all throw.